When a map has more than one buried treasure, only the last one to wake up is registered. Each treasure clears the shared treasure lists on startup, so using a flag can only ever lead to that one spot, and the others can never be found. The Find button on the map screen is also never shown or hidden as treasures are flagged and dug up. Every buried treasure on the current map should count, a flag should pick one of them, and the Find button should disappear once that treasure is dug up.

Right now `BuriedTreasure.Awake` calls `RewardGeneratorsManager.Reset()` before adding itself to `BuriedTreasures` and `ActiveBuriedTreasures`. With several treasures in one scene, each `Awake` wipes what the earlier ones registered, so only the last survives. The existing test hides this because it builds a single treasure and then asserts that `ActiveBuriedTreasures` is empty after digging. Separately, `MapGUI.SetBuriedTreasureControls` has an empty body, so whatever calls it has no visible effect on the Find button.

I still want what `Reset` was probably there for. Treasures from a map the player has left should not linger in the static lists. Destroyed objects compare false in Unity, so in `Awake` I can drop the dead entries from both lists with `RemoveAll(t => !t)` and then add this instance. That keeps every live treasure of the current map and forgets the ones from the previous map. The alternative the code suggests is to reset once per scene from some manager, but that depends on execution order I don't control. Pruning destroyed entries works whatever order the treasures wake in. One edge case is two maps alive at the same time, which pruning would not separate. I'm assuming that doesn't happen, though the scene loading still needs a look.

For the button, `SetBuriedTreasureControls` should call `SetState(BuriedTreasure_FindButton, state)`. Because that now touches the field, the test fixture that builds the map GUI has to give it a `BuriedTreasure_FindButton` GameObject, or the call may hit a null reference. The button is probably switched on when a flag places a treasure and off when the treasure is dug up, and that is the behaviour I'll check for. Which code calls the method with which value is something I still need to confirm.

The test should build two treasures, one with its dig-up point at x = -20 and one at x = 20, each with its own uniquely named flag, found-model and items objects. I first assert that `BuriedTreasures` holds both, which directly catches the old wiping. With one flag saved, I send `FindBuriedTreasureBtnCmd`. Since the choice of treasure may be random, I read `RewardGeneratorsManager.CurrentBurriedTreasure` rather than assuming one, and then assert four things: the flag count is zero, the player stands at that treasure's `DigUpPoint`, its flag model is active, and the Find button is active.

Next I send the trigger to the chosen treasure by its name, not the old fixed "Buried", and let frames run. After that the found model should be active, the flag hidden, money within 5 to 27, and the Find button inactive. `ActiveBuriedTreasures` should equal exactly the other treasure, which shows that only the dug-up one left the active pool. After 600 more frames the dug-up treasure should be back in the active list, as before. I'll rename the test to reflect that it now covers one of several treasures.